When the data window units are set to "Hr" or "Day" in the run control panel, the window comes out with zero length, so run results cover nothing. Every unit the panel offers should give the window the user picked; for example, 1 Hr should cover one hour.

The span calculation switches on the units text and matches only "Hrs", "Min", "Sec" and "Days". Anything else, including the singular "Hr" and "Day" that the run control panel's unit lists offer, leaves the span at zero. I could rename the panel's items instead, but saved sets may already store either spelling. Adding "Hr" beside "Hrs" and "Day" beside "Days" as case labels handles both with no data change. Matching stays exact and case-sensitive, so "hr" still gives zero. The doc comment should name the accepted spellings.

The run results test should drive this the way a user does. It selects "Hr" in cmbDataWindowUnits and types "1" into txtDataWindowSize on the panel. It saves the window's old size and units in _undo so the shared set is restored afterwards. Its expected data set currently ends at the start plus set.GetDataWindowSpan(), which probably runs the same faulty path and would pass with a zero span. So I'll pin the end time to StartTime.AddHours(1), a value that does not depend on the code under test.